Port view flags for chart items are reported inconsistently. A hidden item's flags start from an "all visible" value and then gain Hidden. Array mode uses a different flag here than primitive items use elsewhere. Reading and writing array-mode state should round-trip the same way for every item type.

The getter builds its result from PortViewFlags.AllVisible and then ORs in Hidden when the item is not visible. If AllVisible is not zero, which its name suggests, a hidden item reports visible and hidden bits together. Callers then cannot tell its real state. For array items, the getter and setter test PortViewFlags.InArray. The primitive-item code in the other file uses ArrayMode instead. So one concept has two bits, and a flag set through one path is probably missed by the other.

I will start the result from PortViewFlags.None, so only real conditions add bits. I will use ArrayNavigation in both the getter and the setter here, and the primitive path moves to it too. Any other users of InArray or ArrayMode still need a look, and so does the enum itself. A test should check three cases: a visible, non-array item yields None; a hidden item yields exactly Hidden; and setting ArrayNavigation switches InArrayMode on, with the getter then returning it.